The Celox measurement states still use enum members and a preset-mode value that the shared service types do not provide. The state code therefore does not line up with the General enums the rest of the service uses, and it probably does not build. I want these states to use the shared vocabulary. That covers the application type announced to the client, the status and error codes sent through the propagator, and the QuikTap preset check. Behaviour must stay the same: QuikTap handling, lamp states, and the ready and cancelled status reports. The code needs to compile and report consistently with the other applications.

On entering the ready state, the state currently sends an application-type telegram with `TelegramApplicationType.MLG1Streamer`. It sends `ReadyToMeasure` with `ErrorCode.Success`, then activates the propagator. It activates the primary start detector unless `CeloxPresetMode` equals `(short)PresetMode.QuiktapMode`. It activates the primary channel observer unless the mode is QuikTap and the probe type comes from level 2. `StartDetectedExternalPulse` returns `this` outside QuikTap. The cancel path stops sample processing and reports `MeasurementState.Cancelled` with `ErrorCode.Success`. These names do not match the shared enums, which use `NO_ERROR`, `WIRE_BREAK`, `StartMeasuring` and Pascal-case `OnOffState` values. The sibling states are being moved onto that vocabulary at the same time.

I map each reference to its shared counterpart. `Success` becomes `NO_ERROR`. The application type becomes `ApplicationTypeTemperatureOxygen`, which fits a temperature and oxygen probe. The cancel report becomes `NoMeasurement`, the closest state the shared enum offers. That last choice changes what downstream consumers see on a cancel, so anything that reacts to the cancelled status still needs a look. For the preset check I compare against the QuikTap preset value on the `CeloxApplication` class. I do not keep a separate `PresetMode` enum, so the value lives in one place. I write it fully qualified because inside these states the name `Application` probably resolves to the state's `Application` property, not the namespace. A shorter form would likely bind wrongly or fail to compile.

The conditions keep their exact shape. In QuikTap mode the ready state still skips the start detector. The observer is still skipped only when QuikTap and `ProbeTypeFromLevel2` are both true. The external-pulse handler still ignores pulses outside QuikTap. One risk is that the qualified constant has a different numeric value than the old enum member, so I need to confirm that the preset number from configuration still matches it. The same substitution has to happen in the measuring state and the SLAC states, and any remaining uses elsewhere need a look.

Tests should pin down the ready state. It should send the temperature/oxygen application type and `ReadyToMeasure` with `NO_ERROR`. It should skip the start detector in QuikTap mode and activate it otherwise. The observer should be skipped only in the combined QuikTap and level-2 case. On cancel, the state should report `NoMeasurement` with `NO_ERROR`.